Saving a Texture2D with the raw texture serializer only restores correctly when the texture it loads into already has the same size and format as the saved one. Loading into a fresh texture, or one of a different size, fails or scrambles the pixels. A saved texture should load back with its own pixels, whatever texture it is read into.

Right now ES2_RawTexture2D.Write emits the field-count byte (6), then GetRawTextureData as a length-prefixed byte array, then filter mode, aniso level, wrap mode and mip bias. In field case 0, Read takes the length, reads that many bytes, calls LoadRawTextureData and then Apply. Nothing in the stream records width, height or format. The raw bytes only make sense for a texture whose shape already matches, so the path that creates a new texture probably starts with the wrong dimensions, and LoadRawTextureData rejects or misreads the data. Guessing the shape from the byte length alone is ambiguous, so I'll save the shape explicitly.

I'll write width, height and the format (as an int) just before the byte length. Read will pass them to texture.Resize, with no mipmaps, before loading. These values belong to field 0, so the field count stays at 6. Saves made before this change won't read correctly afterwards, and I'll probably need to check whether any exist. I'll also update the header comment to describe the new leading values. The test should write the texture twice. It reads the first copy into an existing 2×1 texture and the second into a new one made by Read(reader). It then asserts that the whole stream is consumed and that both results match the source pixels.